The snake mini-game's screen rectangle hard-codes a height of 1280, while its width is computed from the design height. If the design height changes, the two drift apart and the visible area goes wrong. The height should follow the design height. The player's start-height assignment should also read more directly.

The screen setup computes _screenWidth as Screen.width scaled by DesignHeight over Screen.height. It then builds _screenRect with a literal 1280 for the height. So the width follows DesignHeight but the height does not. Today they agree only because the comment describes a fixed 1280-unit height, so DesignHeight is probably 1280. I'll pass DesignHeight as the height so both dimensions come from the same value.

The -640 vertical offset is still a literal half of 1280. I'm leaving it alone here, but it has the same coupling and deserves a look, perhaps as DesignHeight*0.5f.

Separately, the start-game code copies the player's position into a local only to read .y once. I'll read _player.transform.position.y directly into _lastCreateLineY. That is purely cosmetic.

A test should check that _screenRect's height equals DesignHeight and that its width still matches the aspect calculation.